Special orders do not reliably keep their resource requirements across a save and reload. What gets stored per order seems to depend on how many orders exist rather than on how many resource slots the order has. With fewer orders than slots, the trailing slots come back as zero after loading. For example, two orders with three slots each lose the third slot. With more orders than slots, saving or loading can fail outright. Every resource slot of every order (Amount, AmountNeed and the rest) should survive a save and load, whatever the number of orders.

In the order manager, each order is read from and written to the INI data with per-slot keys like "Order" + i + "_" + j + "Amount". There are two load paths and two save paths, and all four have the same inner loop. For each order spo, it runs j from 0 to Orders.Length and touches spo.Reses[j]. That bound is the number of orders, not the number of resource slots in the order being handled. The outer index i walks the orders, so the inner loop was probably copied from it by mistake.

The effect depends on how the two counts compare. With fewer orders than slots, the higher slots are never written or read, so they keep default values or come back as the fallback of 0. With more orders than slots, spo.Reses[j] goes past the end of the array and throws during save or load. The two counts probably match in the usual setup, which would explain why this went unnoticed.

The fix is to bound each inner loop by spo.Reses.Length, the array it actually indexes. I prefer this to a shared slot-count constant. It ties the bound to the data itself, so each order is handled correctly even if orders ever carry different numbers of slots. The key format stays the same, so existing saves are read back from the same keys. All four loops need the same change. Leaving one loop out would bring back the mismatch between save and load. In a save written while slots were being skipped, those slots have no keys and will load as 0. There is nothing to recover there.

A test should set up a scene where the order count and slot count differ. Two orders with three slots each is enough to reach a slot index equal to Orders.Length. It should set a distinctive AmountNeed on the last slot of the second order and save. Then it should clear that value, load, and assert the value comes back. It should also check that no errors were logged, which covers the out-of-range case as well.